The tutorial evolution screen's manager is hard to read. It keeps the tutorial main controller in a field with a cryptic abbreviation, and it marks the tutorial's target monster as used by writing a bare -1 into its box id. Other code already marks empty box ids with the project's shared "no id" constant. The same cleanup is happening in the tutorial fusion manager and its drop manager. The evolution manager should use a descriptive field name and the shared constant, so the tutorial classes read the same way. Tutorial behaviour must not change.

TutorialEvolutionManager casts MainController.Instance to TutorialMainController in Start and stores it in a private field called tmc. The cast throws if the scene is not running the tutorial controller. Almost every tutorial step goes through that field. HideTopUiPart runs at start. SetArrow and EnableArrow point at the evolve button and later at the back button. DisableArrow runs in TransitionOut and in EvolveButtonPressed. BackButtonPressed reaches arrowTransform directly to hide the arrow. Three letters tell a reader nothing about what the field holds, and the fusion-side tutorial classes are getting the same treatment at the same time.

The other part is the one-shot match. After the slotted monster's boxId matches the tutorial's expected one, the code sets monsterToEvolveBoxId to -1 so that a second drop cannot pass the check again. It then calls MonsterSlottedCallback and loads the evolution data for that boxId. The -1 is a magic number. The fusion drop manager already writes Constants.defaultId into container.boxId when it rejects a drop, so the project has a named "no id" value, and these tutorial managers should use it too.

I will rename the field in one go and not keep a short alias, because a second name for the same thing would only repeat the confusion. The field is private, so nothing outside the class can refer to it by name. I will still search for other mentions of tmc, such as reflection or string lookups. For the sentinel I am reusing the existing constant, not adding a local one, because the goal is one shared meaning for "no box" across the tutorial code. The comment beside the assignment also needs rewording so it no longer names a specific value.

The risky edge case is the value of Constants.defaultId. If it is -1, the change does not alter behaviour at all. If it is something else, it must still be a value that no real box can ever have, or a drop of that box would wrongly pass the guard a second time. I need to check its definition. I also need to search for any code that compares monsterToEvolveBoxId against a literal -1, or that sets it at field initialisation or in the inspector with -1. Those places have to move to the same constant, or they will disagree about what "cleared" means. The same check applies to tutorialBaseBoxId and tutorialMaterialBoxId on the fusion side.

Other files need matching edits. TutorialFusionManager gets the same field rename and switches both of its box ids to the constant in ConfirmFused. TutorialFusionDropManager renames its tfm field to tutorialFusionManager. Because these fields are private, no serialized scene data should refer to them. Still, I want to confirm that none of them was ever public or marked for serialization. If one was, renaming it would silently drop a value set in the Unity inspector.

For tests, the key property is that the evolution match passes exactly once. The first drop of the expected boxId should trigger MonsterSlottedCallback and load the evolution data. A second drop of that same monster should be rejected. An equivalent fusion test should check that both fusion box ids are cleared after ConfirmFused runs. A manual pass through the tutorial should confirm the arrow still appears at the evolve button and at the back button, and still hides when it should.